Several shop buttons open the wrong shop or an empty one. The sky arena's shop button, the team arena window's shop button and the climb tower's award button should open the same stores the rest of the game already uses. Those are the arena shop paid in fame, the ladder (glory arena) shop, and the challenge store paid in dream coins. Today players cannot buy anything from these entry points. Each entry point should list the right goods and charge the right currency. A purchase the player cannot afford should be refused. The arena tests should cover this.

The `StoreType` enum has separate members named `store_tjarean`, `Team`, `EndlessTowerShop` and `SHOP_TYPE_SECRET`. Each has its own value. Other names in the same enum are already aliases: `SHOP_TYPE_ARENA`, `StoreType_PVP` and `Arena` all equal `ArenaStore`, and the guild names equal `GuildStore`. The goods table (RefGoodsInfo) is keyed by store type. So a button that names its shop by one of these four standalone members probably asks for goods under a value that has no rows. That gives an empty or broken shop.

From the button wiring, `store_tjarean` is the sky arena's shop button (gotoArenaStoreButton), and it should be the arena shop with fame. `Team` is what the team arena window calls the ladder's shop, while the arena select window's ladder card already opens `StoreType_GloryArena`. `EndlessTowerShop` belongs to the climb tower, whose floors are dream levels. `SHOP_TYPE_SECRET` is the shop window tab that shows the challenge shop's title and dream coins. Both of those are the challenge store.

The code already suggests two ways to fix this. One is to translate the type in each window before it opens the shop. The other is to add goods rows under the stray values. I would rather follow the enum's own pattern: remove the four standalone members and declare them as aliases with a short comment on each. That keeps one place of truth, and every caller that names these shops is fixed at once. One edge case needs a look. With aliased values, `ToString` or name lookups can return a different name for the same value. Anything that switches on these members, or stores their numeric value, needs checking, because removing the standalone members shifts the numbers of the members after them (for example `Treasure`). Anything that persists or compares numeric store types probably needs review.

The tests should pin the whole path down through the UI, including currency. In the arena test, the new role needs fame to spend. I start the servers, save `settings.newPlayer["fame"]`, set it to 150 and restore it in a `finally` block, so that other tests creating players are not affected.

The script then walks the path. It opens the sky arena's shop and buys goods `0000000007`, which costs 100. It dismisses the reward window, then tries goods `0000000008`, which costs 300 and which the player cannot afford. The dumps should show the following:
- `0000000008` is named 小宝箱.
- `0000000007` carries `Spt_LockMask` after purchase.
- `Lbl_CoinValue` reads 50.
- The `SureBuyWindow` is still up after the refused buy.
- `player.fame` is 50 on the server, so the charge really happened there and not only on screen.

I add a `Shop` path constant for the `ShopStaticWindow`.

For the ladder, opening `Btn_Shop` after the rank dump and checking that goods `0000000009` is 小宝箱 is enough. That shows the window lands in the glory arena shop, the same one the select window's card opens.

The tower test in the other fixture mirrors the arena one. It gives the role 100 dream coins and restores them afterwards. It buys goods `0000000012` for 50, is refused goods `0000000013` at 200, and ends with 50 dream coins.